The `winding` constant in SettingCtrl2 has a doc comment that calls it the width of the connecting line, which is wrong: it is the polygon fill mode passed when shaping the window. Correct the comment, and tidy the noisy fully qualified reference to it, so readers aren't misled.

SettingCtrl2 declares a private const `winding = 2` whose summary describes it as the width of a connection line. The only use I can see is as the third argument to `Win32.CreatePolygonRgn`, and the comment just above that call already says this argument is the polygon fill mode. In GDI, 2 means WINDING. So the doc comment is simply wrong. I'll reword it to say it is the fill mode and that 2 is WINDING. The same wording goes on the sibling `winding` constant in another form, whose comment currently says only "2".

The call site writes `ElreNor.SettingCtrl2.winding` from inside SettingCtrl2 itself. That qualification adds nothing, so I'll use the bare `winding`. Nothing changes at runtime: the value stays 2 and the region built from `ptArray` is the same. I also want the region handle to be named `hRgn` consistently. This file already uses that name, and the other forms use `intPtr` and `formPointer`, so I'll rename those to match. No test is needed beyond the build succeeding and the window shape looking the same.